The change-name command's argument message carries no name. Today CMD_CHANGE_NAME_ARG serializes as an empty message, so a client cannot say what the new name should be, and the server cannot read one. The message should carry the requested name as field 1, a string, and it should round-trip through the precompiled serializer.

The contract class is getting a Name string marked as ProtoMember 1, required. The hand-written Write in ProtoBufModelSerializer still does only two things: it checks the subtype, then appends extension data. The Read loop has just a default case, so an incoming field 1 is stored as extension data rather than put into the property. I need both paths to know about the field. Otherwise the new property is quietly ignored by the precompiled model, and the value goes out only by accident.

In Write I emit a field header for 1 with WireType.String, then WriteString, and only if Name is not null. That matches the null-skip pattern the generated writers probably use, though I'm not enforcing IsRequired here. In Read I add case 1, which creates the instance the same way the default case does, calls NoteObject, and sets Name from ReadString. A round-trip test should check that a set name survives, that a null name writes no field 1, and that unknown fields still land in extension data.